The USB configuration tool has three rough edges. With no COM port listed, pressing Read or Change should not fail; the user should get the usual "Error Opening the COM Port" message and the buttons should stay usable. A short error reply from the device should decode to no fields at all rather than misbehave. Manufacturer, product and serial-number strings must be split into frames that each fit the endpoint and together carry the whole text. Tests should pin all three down.

In the form, both the read and the change handlers build a SerialController from comboBox_Device.SelectedValue.ToString(). The existing comment even notes that SelectedValue is null when no port is listed, so an empty device list throws instead of reporting. I am putting a null check in front of validation in both handlers that shows "Error Opening the COM Port", the same text the user already gets for a failed open. For the test I show the form, bind the combo box to an empty string array and type StartPassword so that the password check cannot be the thing that stops the read. Then I click readButton and button_Change and assert the message and that each button is still enabled.

decodeRead only checks that the buffer is longer than 3 bytes and starts with 0x03 0x00 before it reads the size at buffer[3] and the fields after it. An error reply such as 0x03 0x00 0x01 0x20 passes that check. I am raising the guard to more than 8 bytes. The test feeds that reply through bufferedRead, confirms that prepareRead asks for nothing more, and expects an empty result.

The string frame builders compute the last frame index as size / frameSize, where size counts bytes (two per character) and frameSize is endpointSize minus 3. That mixes byte and character counts, so some lengths probably lose or misplace the tail. I am rewriting the count in characters per frame. The test runs a 43-character string through all three prepare functions at endpoint size 32 until an empty frame comes back. It asserts that every frame is at most 32 bytes, and that the even bytes after the 3-byte header, joined together, give back the exact text.